Scan imports report their failures in the wrong place, or not at all. Some iTero and 3M failures show up under Trios notifications. An iTero project whose 3D files changed is marked partially imported but never appears in any list. A failed E4D conversion carries no error text. The file-copy error message is formatted twice. Automatic cleanup does not remove the iTero trigger file. If a conversion throws, the treatment view stops tracking user edits until restart. Repeat imports still save stale parse warnings. Each import's outcome should appear in its own scanner's list with accurate text, and a conversion error should not break later editing.

Each scanner has its own import routine and its own notification controller, but the routines were clearly copied from one another and still carry the original's wiring. In the iTero path, a job creation failure goes to TriosNotificationController. In the 3M path, both the patient creation failure and the job creation failure go there too. The matching E4D save routine does the same. Each of these should go to the controller for its own scanner: IteroNotificationController, _3MNotificationController and E4DNotificationController. That way the user finds the failure next to the other entries for that scanner. Leftover copied text also needs fixing. The E4D routine logs through _logSI02 and uses "ScanImport02" in its log text, and the DentalProject watcher setup reports with ScanImport02 keys. I will correct all of these so logs and messages name the right import.

The iTero path has several separate defects. The project file copy error wraps one Config.Translation.StringFormat call inside another, so the formatted text is used as a format string a second time. One call is enough. When _3dFilesChanged is true, importInfo is set to PartiallyImported and given a ConflictResolveAction, but it is never added to a controller. The user therefore has no entry to resolve, and the action can never run. I will add it to IteroNotificationController there. In that branch the error text is error3d. I think the text the user needs is the list of affected files, so I will join _3dFilesCopyout with Environment.NewLine. Its exact contents still need a look. Trigger file cleanup builds its path from OriginProjectPath, which is probably the project folder, so the File.Exists check likely never succeeds. ImportProjectOriginalFullTriggerFileName is the field that actually holds the trigger file.

The handler issue is shared by every converter call. _treatmentView.PropertyChanged is detached before Convert and attached again only on a line after it. One comment even admits the handler is not attached again if Convert throws. Since the exceptions are caught and the app keeps running, a single bad project leaves the view ignoring user edits. A try/finally around Convert and the log line that follows it fixes this. I prefer that to reattaching inside every catch block: the catches differ between routines, and one of them could easily be missed. The same pattern is in the iTero converter call sites in another controller, so I will fix those as well.

The 3M and E4D routines both set importInfo.Error to an empty string when the re-import matches the existing job except for date and notes. They then pass the original warnings to the save method, which undoes the clearing. Passing importInfo.Error keeps the two in step.

For E4D, the Failed branch logs with an ErrorFormat string that has a {0} placeholder but no {1}, so the warnings are dropped from the log. It also never sets importInfo.Error, so the notification entry has no explanation. I will add the {1} placeholder and assign warnings to the error. The UserCancel log also says ScanImport02 and should say ScanImport04.

Tests should check four things. First, each failure path adds to the right scanner's controller, and a partially imported iTero project appears with its ConflictResolveAction in place. Second, a converter that throws still leaves TreatmentView_PropertyChanged attached. Third, a matching re-import saves an empty warning string. Fourth, the copy error text is formatted exactly once, and cleanup with automatic directory naming deletes only the trigger file.